Other code, such as tests or configuration consumers elsewhere in the project, needs the default processing-block name pattern. It is private to this class, so those callers have to copy the pattern string. Copies can drift from the real default. Make the existing pattern reachable from outside the class so everyone uses the same value.

PROCESSINGBLOCK_DEFAULT_NAME_PATTERN is a private static readonly string. It is built from DEFAULT_NAMING_PATTERN by two Replace calls. The doc comment says the result is "{1} {1}": both placeholders take format argument 1. Because the field is private, any other code that wants to build or check a default processing-block name has to copy the derivation or hard-code "{1} {1}". Either copy stops matching if DEFAULT_NAMING_PATTERN changes.

The smallest fix is to make the field public and keep it static readonly. Then nobody can reassign it, and its value is still derived from the base pattern. I do not want a const, because the value is computed at runtime. A wrapper accessor would add nothing.

The other files that use it probably need to reference the field instead of their own copy. I should check where such copies exist. A test should check that formatting with this pattern puts argument 1 in both slots.